The BHY firmware-upgrade and self-test tests cover only the easy cases. The RAM-patch upload test always uses a 100-byte image, so nothing checks an image whose length is not a multiple of four. Such an image ends in a half word that is sent reversed, and its CRC must still match what the hub confirms. No test feeds the self-test result parser a buffer whose final magnetometer status byte equals the meta-event marker value, either. Both edge cases should be pinned by tests so the upload and the parsing stay correct when real firmware images and sensor results hit them.

The upload test builds a RAM patch file by hand. It writes the signature bytes 0x2A 0x65, then the complement of a CRC-32 computed over the image as the hub receives it, with each 4-byte word reversed, then a length field and the image. Everything is hard-coded to 100 bytes: the image, the 25 words walked for the CRC, and the literal 100 in the length field. So it only exercises images made of whole words. A firmware file whose size is not a multiple of four would end in a partial word, and nothing verifies how that tail is reversed or what CRC it produces.

I want to turn the Fact into a Theory parameterised on length and run it with 100 and 102. With 102 the last word is two bytes. For the expected CRC I compute the word count as (length + 3) / 4. That rounds up, so the final Skip/Take(4) yields just the two remaining bytes, and Reverse swaps them. This follows the rule that the sent image is reversed word by word, with a short final word reversed as far as it goes. If the upload code treats the tail differently, the hub's CRC confirmation in the test will fail, which is exactly what I want exposed. The length field takes (byte)length in its low byte. That is fine for both values, though any future case above 255 would need the field written properly.

I'd rather keep one test body than copy it. The two cases differ only in length, and a summary comment can say why both exist.

The second gap is in SelfTest.checkForSelfTestResult. Its result buffer is split around 0xFE, the meta event marker. A magnetometer that fails on most axes can report the status 0xFE, and when that status is the last byte, a parser that scans for the marker could take it as the start of another event, or drop it. I'll open the self-test dialog through selfTestMenuItem, fetch _objSelfTest, and call checkForSelfTestResult directly with a crafted buffer. The buffer holds two groups, each starting with 0xFE; the second is 0x0F 0x0E 0xFE. I'll assert that selfTest_mag comes back as { 0x0F, 0x0E, 0xFE }, so the trailing status byte is kept as data. I'm inferring how the buffer maps to sensors from the expected result, so I still need to check the parser to be sure the first group is not also read as magnetometer data.

No production code changes alongside these tests. If either one fails, the failure points at a real defect in the upload or the parser, not at the test.